The AIAssistant config directory path is built with hard-coded backslashes. On macOS, Linux and mobile builds it resolves to a single oddly named folder instead of nested ThirdPlugins/AIAssistant/Config directories, so config files aren't found. It should resolve correctly on every platform.

Right now PATH_ConfigDir combines Application.streamingAssetsPath with the literal "ThirdPlugins\\AIAssistant\\Config". Path.Combine only puts a separator between its arguments and does not rewrite separators inside them. On Windows the backslashes happen to act as separators. On other platforms they are ordinary filename characters, so the result points at one folder whose name contains backslashes. The fix is to pass each segment as its own argument, so Path.Combine joins them with the platform separator.

The same pattern turns up in other places. AiPlatformManager uses "AIAssistant\\Config" and the image background component uses "Chapters\\Cache", so those get the same treatment. In this file PATH_BubbleSettingFolder uses a forward slash, which is probably tolerated on Windows too. I'm leaving it for now, but it is worth a later look. A test should assert that PATH_ConfigDir ends with the ThirdPlugins, AIAssistant and Config segments joined by Path.DirectorySeparatorChar, and that no backslash appears on non-Windows platforms.